On the file list page, deleting a file by its Sid removes it no matter whose directory it sits in. The database record is also deleted even when no matching file row is found. Deletion should only work for files in the current user's own directories.

Right now the handler looks up the record by Sid through NdfileBLL. If a row comes back, it deletes the physical file under its FilePath. Then it calls ndFile.Delete(Sid) without any other condition and shows the success alert if that call returns true. Nothing ties the file's DirSid to m_UserSid. Also, Delete runs even when GetList returns no rows. I want the whole action, both removing the physical file and deleting the record, to depend on one condition: a row exists and its DirSid belongs to the user. So I am moving the Delete call and the alert inside that same block.

For the check I am using GetDirList(m_UserSid), which probably returns a comma-separated list of the user's directory Sids. A plain Contains would let "1" match inside "12". To avoid that, I wrap both the list and the DirSid in commas so only whole entries match. Cleanup through Close and Dispose stays outside the block and still always runs.

Tests should cover three cases. A file in another user's directory must stay on disk and in the table, with no alert. The user's own file must be removed from disk and from the table, with the alert shown. An unknown Sid must not trigger a Delete call. It is also worth checking the case where GetDirList returns an empty string.